Converting between AuthenticationMethod and SslProtocols in the Xceed.Ftp namespace currently takes a static helper call with the value passed as an argument. Callers want to write the conversion fluently on the value itself, like authenticationMethod.ToSslProtocols(), so call sites read naturally.

ToSslProtocols casts the enum straight across, relying on each AuthenticationMethod flag holding the same numeric value as its SslProtocols counterpart. ToAuthenticationMethod copies only the listed protocol bits one by one and drops the rest, starting from None. Both work, but because they are plain static methods, callers have to name the containing class. I am adding the this modifier to the first parameter of each so they become extension methods. Behaviour does not change, and the existing static-call form keeps compiling. This only works if the containing class is static and non-nested, so I still need to check its declaration. I also need to check whether other extension methods with the same names on these enums are in scope, because that would make calls ambiguous.

Call sites in other files probably switch to the extension form, though that is optional. A test should call both conversions through the extension syntax. It should check that each flag round-trips, that input with none of the listed protocols maps to None, and that unrelated SslProtocols bits are dropped.